Plug-in assemblies are not found when the client runs on Mono. Skin plug-ins register their folder in the app domain's private bin path, but on Mono that registration has no effect, so Global.GetAssemblyType, which searches that path, cannot find their types. Application plug-ins are never registered at all, so their own folder is not searched on either runtime. Types from both kinds of plug-in need to resolve on .NET and on Mono.

Right now, after the skin plug-in files are set up, the code reads "PRIVATE_BINPATH" with GetData. If it is null, it stores executePath. Otherwise it splits the value on ';' and stores the old value plus executePath, unless that folder is already in the list. The storing is done with AppDomain.SetData. On Mono, SetData for that key is ignored, because GetData reads the PrivateBinPath of the domain setup. So the value never changes, and Global.GetAssemblyType never sees the plug-in folder. The fix is to write through the domain setup itself: ClearPrivatePath followed by AppendPrivatePath with the full combined string. That works on both runtimes. Both calls are obsolete, so warning 618 needs to be suppressed around them. I clear and then append the whole string rather than appending just the new folder. That keeps the existing logic, which builds and de-duplicates the full value, as the single source of truth.

The second gap is the method that downloads an application's plug-in files. It writes them under Global.CurrentPlugsDir/appInstanceKey but never registers that folder. I'll move the append-and-dedupe logic into its own helper, call it from the skin path, and call it again at the end of the app download with that folder.

Tests should cover three things. First, GetData("PRIVATE_BINPATH") should contain each folder exactly once after repeated calls. Second, empty segments should still be dropped. Third, on Mono, a type that lives only in an app plug-in folder should resolve. I still need to check that the runtime accepts the ';'-joined string.